Choosing the electronic invoices option in the main menu opens a web page about updates in the default browser, and the menu comes back at once. Users should instead get the program's own electronic-invoices window. It should behave like the other menu choices: the menu stays hidden until that window is closed.

Today btnOK_Click hides the menu and then, for optFattureElettroniche, calls Process.Start on an http URL built from ConfigurazioniSoftware.Constants.Site.WebUrl and NomeSoftware. Process.Start goes through the shell and returns without waiting, so the menu reappears immediately. The header comment says as much: the e-invoicing page and the missing-user warning are the two cases that do not open a window. What is wanted is a real in-app window for electronic invoices.

I'll follow the pattern the other branches use, such as GestioneManuale. I create a FattureElettroniche form, set ConfigurazioniSoftware and VisualizzaPagamenti, and call ShowDialog. ShowDialog blocks, so the existing hide-then-show flow around it stays correct without extra work. The comment at the top then has to drop the e-invoicing case, leaving only the missing-user warning as the immediate-return path. The FattureElettroniche form must expose both properties; I still need to confirm that in that form. A test should open the menu, choose this option, and check that a modal FattureElettroniche window appears and that no browser is launched.